In the expense-kind settings panel, a selected input condition left empty should always show the "入力してください" (please enter) prompt. That must hold even for an expense kind whose conditions have no formula to calculate. Nothing guards this today, so a regression could let an empty required value pass unnoticed.

The check of an entered condition runs through `ExpenseKindConditionGrossCalculationManager.Calculate()`, and its result lands in the condition's `InputValueErrorMassage`. The risky case is a kind with no formula rows. There, calculation logic that loops over formulas could skip the per-condition input check and leave the message empty, even though the user still has to supply a value. I don't want to change the manager itself here. What I want is a test that pins the expected behaviour. I still need to check how `Calculate` handles an empty common table.

The test sets up the smallest such case. It builds one `ExpenseKindConditionExtensionEntity` from an `ExpenseKindConditionExtensionDBEntity` with kind "01", condition "01", node 1 and `InputType` "10", which is probably the code for a free-input condition. It marks the condition selected through `IsSelected.Value` and passes empty arrays for both the common table and the disable conditions. After `Calculate()`, it asserts the exact message "入力してください". It sits next to the existing panel test, so it needs the ExpenseKindSettingPanel entities, the managers and the SQLite DB entity namespaces.